Exporting files to an NMP player whose storage has no media folder does not complete. The driver should format the storage in that case and carry on with the export, and a test should cover this so the recovery path keeps working.

In the driver, the NMP branch calls `_action_format_nmp()` and throws when it returns true. That means a successful format aborts the export. The retry loop has the same inversion: it returns false as soon as `Ping()` succeeds. Some failures, such as the mode not being "conductor" or a missing else branch around line 919, return false or fall through to `return true` instead of throwing, which is probably inconsistent with how the surrounding code reports failure. The write-timeout flags are shared with a timer event but are not volatile, and the completion loop spins without waiting. I plan to flip both inverted checks, make those failures throw, mark the flags volatile, and add a one-millisecond `WaitOne` on the async handle inside the loop.

For the test, I reuse the existing player and status at the end of the configure scenario. I delete `media` under `player.FilesFolder` and export a local `a.jpg` to `/media`. The test should check that the job reaches `JobState.Completed` within the 60-second wait, longer than configure's 30 because formatting adds time. It should also check that `ListFiles()` contains "media/a.jpg", which proves the format happened and the upload still went through.